The price-conference test table (TESTE_PRECO_CONFERENCIA) cannot be queried with a filter the way the other connector entities can. Callers need to fetch its rows through a dynamic predicate string with named parameters, so that lookups such as by barcode work consistently.

Like the other connector entities, this class probably has a parameterless GetQuery that delegates to a filtered query with an empty predicate. The filtered overload itself is missing here, though. The sibling entities (POS_DETALHE_PRODUTO, POS_PEDIDO_ITEM, POS_PRECO_CODIGO_BARRA) are getting the same overload: it turns the predicate and its ObjectParameters into a Dynamic LINQ expression plus a values list, then applies Where. This entity maps straight to a table, so it needs no join or projection. I can filter the ConectorPOS set directly.

I call DynamicQueryable's static methods with fully qualified names. That keeps the file's using directives untouched, and the behaviour matches the extension-method form used elsewhere. The cast of ctx to ConectorPOS assumes callers pass that context, which is the same assumption the siblings make. A test should check three things. An empty predicate returns every row. A predicate on CODIGO_BARRA with an ObjectParameter returns only the matching rows. Parameter values reach the query in the right order.